On the Wizard_Misc page, applying a changed WAN reboot period alongside another changed value goes wrong. The reboot period has no OBIS number, so its write is never sent or answered, and the page is left waiting. It should be refused with a message, the other values still written, and the page stay usable.

Today Apply collects every field that is writable, in the value list and changed, and puts it into ValuesToWrite by its friendly name. It never checks whether PathList.Path knows that name. A value like the WAN reboot period (textBoxRebootPeriod) has no OBIS number, so the write request built for it would never actually go out, and no answer comes back. The page then presumably waits with its inputs disabled. I want Apply to skip such fields and report them through ReportRefused, in German and English, naming the field's label. The remaining values are still written. I prefer this to refusing the whole Apply, since the other values are fine. If only unmapped fields changed, ValuesToWrite ends up empty, and Apply returns false unless GetWriteList supplies something. That case probably deserves a look.

The test sets the log period to 1200 and the reboot period to 3600, then applies. It checks that Apply returns true and that an answer arrives. It checks that panelInputs is enabled again and that the English message contains the reboot-period label. Finally it reopens Wizard_Misc and confirms the log period reads 1200.